The monthly credit card report and the other report screens fill header lines two to four from generic header text values. Those lines should show the application's current user, contact information and current module, so every report header carries the same details.

In MonthlyCreditCardForm, the header block is built as extra rows in the DataTable. The first row carries AppState.headerText1, and the next three carry headerText2, headerText3 and headerText4 in columns named by StringTable keys. I am keeping headerText1 and the column keys as they are, and pointing those three rows at AppState.CurrentUser, ContactInfo and CurrentModule in that order.

I could instead reassign headerText2–4 inside AppState. That would quietly change their meaning for any other code that reads them, so I am updating each report that consumes them. That covers the date, summary, viewer, payment, monthly, monthly sheet and year forms, with the same order everywhere. Whether any of the new values can be empty or Nothing when a row is built still needs a look. A test should check that rows two to four hold those values in that order and that the first row is unchanged.